The limit-break flow has no test coverage for a player who lacks the gold to evolve. A fresh account that opens limit break, picks its first character and presses evolve should see the needed gold. Nothing should be charged or consumed, and the character should stay un-broken. That way a regression that spends gold or materials the player can't afford gets caught.

The test class already drives scripted play through Play.Run with a Play.NewAccount prefix and then inspects AccountManager state. I can reuse that. I extend the new-account script with the lobby's LimitBreak entry, selecting a base character, clicking a character element, and pressing the evolution button. Then I check the LimitBreakScene found in the scene. Per the expected values in the assertions, a new account has 10000 gold and 8 materials in total. The rank sort should put an SSR first, and two table materials at the SSR price should come to 14000. I pin down that the selected character's template is SSR, so a change in the sort shows up as a clear failure rather than a confusing price mismatch.

The assertions cover the user-visible price in goldViewer.neededGold and that limitBreakCount stays 0. They also check that gold is still 10000 and the material count is still 8, so a failed evolution is shown to spend nothing. Running 3000 frames gives the scripted clicks time to settle. Whether anything is sent to a server I can only infer from unchanged local state, which is probably enough here.